On the day's cyclic-shift list, the arrival and departure times entered for a person are not saved to the database. Edits to a row that was loaded from an existing record should update that record. A row that has no record yet but does have a time should create one, and later edits to the same row should update that record rather than add duplicates.

This class has no way to write a row of the daily cyclic-shift list back to PayRollInOutCycles, so whatever the user types into the in and out cells is lost. A row from PersonalTableNew carries DBId, the record it was loaded from, plus PERSONALID, InCycle_DATETIME and OutCycle_DATETIME. I am adding a save method that takes one such row. It looks up the record by INOUTCTCLE_ID when DBId is positive and otherwise creates a new record with PERSONALID set. Then it sets the in and out times, DATESET to now and USID from ClassDataBaseGartevel7, submits, and writes the resulting ID back into DBId. Writing the ID back is what keeps a second save on the same row from inserting a duplicate. The cyclic cardex gets the same routine over ListEnterExitMonthCyclic, and I keep both methods shaped alike.

There are a few edge cases. A row with no record and no times at all should not create an empty record, so it returns early. A stale DBId that matches no record falls through to an insert. A null row is ignored. Errors are handled by SharedDLL.ClassExceptions, as elsewhere in the class. Whether the grid's edit handlers call this method still needs a look. A test should pin down four things: an update goes to the loaded ID, the first save of an unsaved row inserts once and stores the new ID on the row, an empty new row inserts nothing, and the saved values land in the IN and OUT columns.